The Ledgers of FBT Category report in frmLedgersOfFBTcategory reports the Tax Ledger Statement's window ID instead of its own. Anything keyed on that ID therefore probably treats the two reports as one. The report also has no way to go from a ledger row to that ledger's details. Users should be able to right-click a ledger row, choose "Drill down", and get that ledger's monthly summary for the report's period. The report should also identify itself under its own FBT window ID.

GetWindowID currently returns WindowID.TaxLedgerStatement. That is probably a leftover from the form it was built from, so settings or access tied to the window ID probably land on the wrong report. I'll return WID.Reports.FBT.LedgersOfFBTCategory instead. For the drill-down, the rest of the form probably already calls DrillDown, ShowShortCutMenu, GetSelectedColumn and GetParentName, so I need to supply the missing pieces here.

The row menu is one ContextMenuStrip with a single "Drill down" item. ShowShortCutMenu adds the item only when the menu doesn't already contain it, so repeated right-clicks don't stack copies. It opens the menu at the cursor, converted to grd's client coordinates. Clicking the item calls DrillDown with grd.Row and grd.Col. Every row in this report is a ledger, so GetSelectedColumn just returns ECOL.LedgerName whatever the row index. GetParentName looks up the ledger's ParentName in the Ledger table with a parameterised query. It returns an empty string when nothing comes back or the value is DBNull. Using ParentName is a guess that still needs checking against the schema. I query rather than read the grid because the grid probably doesn't carry the group name.

DrillDown needs several pieces from other files: a richer ParamLedgerMonthlySummary constructor, a frmLedgerMonthlySummary constructor that takes options plus an IsDrilldown flag, a GetData wrapper over DoWork, the small enums, LedgerConstants, TPPAPIResources, and CLogger for errors.

Tests should pin down the following:
- the new window ID;
- that the menu holds exactly one item after several right-clicks;
- that drilling down opens the monthly summary for the clicked row's ledger;
- that GetParentName returns "" for an unknown ledger.